When several standard commands are edited in the read/write grid and applied together, each write should reach the device as its own transfer. A byte command, a send-byte command and a block command must each read back what was written, without one write corrupting another.

The apply path probably builds the outgoing writes for all edited rows in one pass. Commands of different shapes sit badly in a single buffer: OPERATION carries one data byte, CLEAR_FAULTS carries none, and MFR_ID is a block whose length comes before its bytes. If these are joined or share state, a later command can swallow or shift an earlier one's data. My fix is to issue one write per edited command, each framed by that command's own format, rather than patch the shared buffer for each case. A shared buffer would keep failing whenever a new mix of command types appears. I still need to check how the write routine builds the length byte for blocks and how it handles a zero-data send byte.

The test loads device 30 with OPERATION, CLEAR_FAULTS and MFR_ID and types 80, 0 and 414243, checking that each entry is accepted without error. It then applies, clears the grid and reads back. It should pin down "80h" for OPERATION and "41 42 43h" for MFR_ID. CLEAR_FAULTS reads back as "Error", since a send-byte command has no data to return. That proves the block kept its bytes and the byte command kept its value even with a no-data command written between them.